The shared enum definitions in BOXBasics.JSONDefinition.JSON_enums now use descriptive member names, such as fullReport and partialReport for job status, reported and unreported for parameter status, and INPUT for protocol type. The VAULT non-medical to JSON conversion still uses the old names, so it no longer compiles against that definition. It should produce the same documents in the new vocabulary that the other converters, the LDT export and the tests already use. The document should also mark a non-medical order as such, not as "other". Without this, every non-medical order export is blocked.

Today this converter fills in a JSON document for a VAULT non-medical order. The protocol entry gets type Info. The main detail gets accounting type None and lab type other. The job status is whole when PBStatus is "EB" and missing otherwise. The non-medical type is chosen by matching words in the order text. Each sample's BearbStatus letter is mapped twice: once to a nonMedicalSampleStatus named after the letter itself (K, U, I, T, F, B, R, P), and once to a jobStatus of neutral, missing or whole. Content rows get freigegeben, active or inactive as parameter status. All of these members are gone from JSON_enums, so none of these assignments compile any more.

The other converters already reference the enums through a static import and use the new names. The routing code uses INPUT, DIGITAL, FAX and Microbiology, and the LDT export switches on fullReport, partialReport, emptyReport, reported and unreported. The new document test builds a document with jobStatus.fullReport, parameterStatus.reported and protocolTypes.INPUT. So the job here is to translate each old member to its counterpart and keep the meaning. The mapping is this: whole becomes fullReport, missing becomes partialReport, neutral becomes emptyReport, freigegeben becomes reported, active becomes unreported, and inactive becomes hidden. Info becomes INPUT, which matches what the routing converter now writes for its protocol, and None becomes unknown.

For the lab type I do more than rename. This converter only handles non-medical orders, so NonMedical is the honest value, where "other" said nothing. I prefer that to a plain one-for-one swap. For the non-medical type the targets are waistwater, waters and solidStates. I use the members under the spelling the enum gives them; why waistwater is spelled that way is unclear to me. The order of the text checks stays as it is: "abwasser" has to be tested before "wasser", because "abwasser" contains "wasser" and would otherwise be classed as plain water.

The sample status chain needs care, because the old letter-named members hid a real mismatch. "P" and "I" both went to I, and the fallback went to P. With descriptive names I give each letter its own meaning. K becomes noContent, U notStarted, P inCheck, I inEdit, T partiallyDone, F done, B reported and R billed. For an unknown letter I fall back to inCheck, which is the same target that "P" now has and so keeps the spirit of the old fallback. The jobStatus chain stays the same in structure. K, U, P and I give emptyReport, T and F give partialReport, B and R give fullReport, and anything else gives emptyReport.

The parameter status branch stays as it is. A done row is reported and a row not yet done is unreported. In the else branch, an inactive row is hidden, and an active row there keeps whatever status it already had. After the rename I still need to check the rest of the project for any remaining use of the old member names. The first files that need a look are probably the medical VAULT converter and any JSON readers.

A test should pin down the status mappings, since these are the easiest to get wrong. It should check that PBStatus "EB" gives fullReport and that any other value, including an empty one, gives partialReport. It should cover each BearbStatus letter for both sample status and job status, especially that P and I now differ, and an unknown letter. For the type matching, "Abwasser" text should give waistwater and not waters. The test should also confirm that the lab type is NonMedical and that a serialized document loads back with these values unchanged.